When the PLC-CSOB stock order parameter is empty, the pick list controller lists pick locations first, in their pick sequence. It then fails to make a line ready if the only stock sits on a pallet bigger than the line, and ReadyPickList throws "cannot be made ready". Having no stock order set should work the same as "*BIGGEST PALLET FIRST*". Stock should come from the biggest quantity first, so the line becomes Ready instead of getting stuck.

GetFreeStockOnPickLocations builds the free-stock query per location and logistic unit. It then chooses the ORDER BY from parameters.CustomStockOrderBy. Only the exact value "*BIGGEST PALLET FIRST*" sorts by F."Quantity" DESC, then F."Sequence". Anything else, including a null or empty value, falls to F."IsPickLocation" DESC, F."Sequence", F."StorageLocation". So with PLC-CSOB deleted or blank, the line is treated like a custom order. The case of a bigger pallet then ends in the "cannot be made ready" exception. The fix is to treat string.IsNullOrEmpty(CustomStockOrderBy) the same as the biggest-pallet value in that ternary.

I could have changed where the parameter is read so that it defaults to "*BIGGEST PALLET FIRST*". But the check here is local and covers both null and empty, whatever the loader returns. Whitespace-only values would still take the pick-location path. That is probably acceptable, but worth a look. The summary comment must be updated so that "no order" belongs with biggest first. Other code that reads CustomStockOrderBy probably needs a check for the same empty-means-biggest rule.

The existing test that expected the exception with PLC-CSOB deleted must flip. With the parameter removed, ReadyPickList should succeed, the line status should be PickListStatus.Ready, and OpenQty should come out as 4.0.